The exam timetable Excel export test accepts a crash. When the machine has no program registered for .xlsx, the export handler's attempt to open the file throws, and the test simply swallows that exception. Exports are now expected to say where the file was saved when they cannot open it. This test should follow that behaviour: the export runs to completion, the notice is acknowledged, and the sheet is checked. Its seed data should also match how classes are linked to grades elsewhere, so the test reflects real data.

Right now the test selects the first exam, calls BtnFilter_Click, then calls btnExportExcell_Click inside a try. It catches a TargetInvocationException whose inner exception is a Win32Exception, which is what reflection raises when starting the saved .xlsx finds no associated program. That made sense while the handler let the failure escape. Exports that cannot open their file now report the saved location in a message instead, and a companion test checks exactly that. So the catch here is stale. Worse, it would hide a regression where the exception leaks again. Once the catch goes, the System.ComponentModel and System.Reflection usings are no longer needed.

The call now runs under the test helper that answers a modal dialog. On a desktop with no .xlsx handler the message box is dismissed and the handler returns normally. On a machine that does have a handler, the file simply opens and no dialog appears. I'd like the answering helper to tolerate no dialog being shown, but that still needs a look. After the export, the sheet assertions stay the same: they check the header row from Date through Admin.

I'm also changing the seeded class row so its class_grade is '1' instead of 'Form 2'. That is the Category value of the 'Form 2' students_level_grade row. The timetable filter or export probably joins classes on that value rather than on the grade name. I need to confirm this against the query before relying on it. The test should pin down that the export completes without an exception escaping, and that the workbook has the expected header row.